The Shop class no longer builds cleanly because its references to the shop pack helpers (the coin pack, box pack, supply pack and legendary box types, plus the static coin and supply pack info) do not resolve to the helpers that the Billing code provides. Every reference needs to point unambiguously at the Billing version, so the project compiles again. Purchase flows such as buying coin packs, supply boxes and legendary boxes for IAP must hand out exactly the same rewards as before. Nothing else about the shop should change.

Shop refers to the pack helpers through a bare `ShopUtils` name in several places. It uses nested types such as `ShopUtils.CoinPacksForCurrency`, `ShopUtils.BoxPacksForCurrency`, `ShopUtils.LegendaryBoxesForIAP`, `ShopUtils.CoinPacksForIAP` and `ShopUtils.SupplyPacksForIAP`, and static accessors such as `ShopUtils.CoinPacksInfo` and `ShopUtils.SupplyPacksInfo`. These appear in the public property declarations, in the parsing routine that builds `coinPacksAmounts` and constructs the three pack objects from `ShopConfig`, and in `BuyShoxBox1PackForIAP`, `BuyLegendaryBoxesForIAP` and `BuyCoinPackForIAP`. The helpers the shop relies on live under `Billing`, the same scope that already supplies `Billing.ProductId`. The bare name therefore probably either fails to resolve or binds to something other than the intended helper.

I could add a using directive at the top of the file and leave the bare names alone. The file already writes `Billing.ProductId` fully qualified everywhere, which suggests `Billing` is not imported here. It may not be a plain namespace at all. If it is a class, a using directive would not expose its nested types the same way. If another `ShopUtils` exists in scope, an import would only swap a missing-name error for an ambiguity error. Qualifying each reference as `Billing.ShopUtils` matches the style already used for `ProductId` and removes any question about which helper is meant. The cost is only some verbosity.

The edit is purely nominal. Types and members keep their names, and the constructors still take `ShopConfig.CoinPacks`, `ShopConfig.BoxPacks` and `ShopConfig.LegendaryBoxesIaps`. `GetRewardByProductID` and `reward.Give` are called the same way with the same arguments, and the analytics call in `BuyCoinPackForIAP` stays untouched. So runtime behaviour should be identical as long as `Billing.ShopUtils` is the helper the old name was meant to reach.

I need to sweep the entire file, not just the spots I know about, for any other bare `ShopUtils` reference. That includes the remaining IAP handlers, any box-pack purchase path, and UI-facing getters. A single missed one will keep the build broken. Public properties like `CoinPacksForCurrency` change their declared type name, but if it is the same underlying type, callers elsewhere that use the properties should be unaffected. I should still check whether other files spell the old name and hit the same problem. If they do, they need the same treatment.

For verification, the first bar is that the project compiles with no unresolved or ambiguous `ShopUtils` references. Beyond that, a test should confirm that, after config parsing, `coinPacksAmounts` has `CoinPacksInfo.ElementCount` entries. It should also confirm the three pack properties are non-null and built from the matching config sections. For each IAP purchase method, a given `Billing.ProductId` should produce the same `QuestReward` as before, so reward amounts for coin packs, supply packs and legendary boxes are pinned down.